In TextBoxField, the constructor and SetContext use single-letter names (f, g) for the field name, the label text, the panel and the new text box. A reader cannot tell what each one is. The field classes should use names that say what each value is, and nothing they do should change.

Today TextBoxField passes two strings, f and g, straight to the DataField base constructor. From the sibling field classes these are the field name and the label text. SetContext takes a WidgetPanel called f, calls the base with it, and returns early when Binding is null. Otherwise it builds a TextBox named g with an empty margin, binds it through StringTable.GetString434() to the bound object and the field name, and hands it to AssignControl. The letters reuse the same names for unrelated things, so the code is harder to follow than it needs to be. I rename them to fieldName, labelText, panel and textBox. I use the same scheme in NumericField, ComboBoxField and CheckBoxField so the four classes read alike.

This is a rename only. The binding property, the data source, the margin and the order of calls all stay as they are. I leave the StringTable lookup alone because its contents are unclear. C# parameter names are visible to callers who use named arguments, so I should check for any call that passes f: or g: by name. A test does not need new behaviour. It only needs to confirm that a bound TextBoxField still produces a TextBox that is bound and assigned as before.